The MainWindow code-behind in Cybelio.CIMTool.Wpf pulls in a long list of namespaces, mostly WPF and AvalonDock ones, that the class does not appear to use. This clutters the file and hides its real dependencies. The file should import only what it needs, and behaviour and build output should stay unchanged.

The header of this MainWindow file imports System.Diagnostics, a batch of WPF namespaces (Automation, Controls.Primitives, Ink, Markup, Media and its Animation, Effects, Media3D and TextFormatting sub-namespaces) and several AvalonDock namespaces (the root, Controls, Layout.Serialization). These look like a generated template plus speculative additions. The body probably relies only on System, System.Windows, System.Windows.Controls, the WpfPropertyGrid controls, AvalonDock.Layout and the project's own Types namespace. I plan to keep those six and drop the rest.

The risk is that some type in the class resolves through one of the dropped namespaces, for example a Debug call, a Brush or Color, or an XmlLayoutSerializer if docking layouts are saved or restored. I still need to scan the full body, including partial parts, before cutting those usings. The compiler is the real check: a clean build with no new errors is enough, because usings have no effect at run time.